The machine selection view holds on to tab button references that nothing uses, plus two whole tabs (limit break and compose) that only ever get a button lookup. It is dead weight that makes the view look as if it drives those tabs when it doesn't. Strip the view down so it keeps only the machine tab state that is actually needed.

Today `MachineTab` carries both `tabButton` and `selectNoMachine`, and the view has four instances: change, sale/compose, limit and compose. During setup, a loop over the change and sale canvases looks up the four buttons under "Offset/Top/TabButton/...". Each pass overwrites the previous one, so every button ends up pointing at whatever the sale canvas holds. The limit and compose tabs are never given a `selectNoMachine`. The only state that clearly matters is the "NoMachine" note for the change and sale lists, which is assigned just before the loop.

I'll drop `tabButton`, the `machineLimitTab` and `machineComposeTab` fields, and the loop, and leave the `selectNoMachine` assignments and the label setup as they are. I'm removing rather than fixing the loop to keep per-canvas buttons, because nothing here needs the buttons. Both removed tab fields and `tabButton` are public, so before deleting them I still need to search the rest of the project, including subclasses and serialized references, for any reader. A check should confirm the change and sale lists still show or hide their "NoMachine" note correctly.